The tool's default log path is written with a hard-coded backslash. On a system whose directory separator is not a backslash, the log does not land in a LOGS folder; it becomes a file literally named "LOGS\<exe>_Log.txt". Logging should go to LOGS/<exe>_Log.txt on every platform. Windows behaviour must stay the same. The engine's default working mode should also be the normal mode.

Today `GlobalVariables.LogPath` builds the fallback path by joining "LOGS\\", the entry assembly's file name without extension, and "_Log.txt". That only works where backslash is the separator. The integrity-folder branch already uses `Path.Combine`, so only the fallback is wrong. I'll switch it to `Path.Combine("LOGS", name + "_Log.txt")`. On Windows that still gives LOGS\X_Log.txt, so nothing changes there. Elsewhere it gives a real LOGS directory. The path stays relative to the current directory, as the doc comment says. Callers that open the file may still need the LOGS folder created first, and that is worth a check. `ImportantLogPath` and the integrity branch already combine correctly and stay as they are.

The static default for `g_EngineMode` moves from `SystemWorkingMode.SERVER` to `SystemWorkingMode.NormalMode`. Code elsewhere that compares against the old default probably needs a look so the job dispatch still behaves as intended. A test should pin down two things. When `g_interity_work_folder` is empty, `LogPath` should have "LOGS" as its directory and `<entry exe>_Log.txt` as its file name, using the platform separator. When the folder is set, the path should still point to PelvatraOmega_Integrity_Check_Log.txt inside it.